Statement classes such as TCreateWarehouseStmt still refer to the base statement class as gudusoft.gsqlparser.stmt.TCustomSqlStatement. That name no longer matches where the base class is meant to live, gudusoft.gsqlparser. Every subclass and override needs to refer to it consistently so the project builds.

TCreateWarehouseStmt derives from gudusoft.gsqlparser.stmt.TCustomSqlStatement, and its doParseStatement override takes a parameter of that same fully qualified type. The base class is being referred to as gudusoft.gsqlparser.TCustomSqlStatement across the statement classes, including the snowflake ones (TUseRole, TCreatePipeStmt, TAlterFileFormatStmt, TUseSecondaryRolesStmt) and general ones such as TCursorDeclStmt and the drop-table, view and FOR-loop statements. If this file keeps the stmt-qualified name, it will probably no longer resolve. Even if it did resolve, the override signature would not match the base method. So I update both the base-class clause and the psql parameter type.

I keep the fully qualified spelling rather than relying on a using directive. The file already uses a using directive for gudusoft.gsqlparser.nodes.snowflake, and another using may be ambiguous. Qualified names avoid any confusion with a similarly named type. Parsing behaviour is unchanged: a null rootNode still returns -1, and the warehouse name still comes from node1. Remaining references elsewhere still need a look. A build, plus parsing a CREATE WAREHOUSE statement and checking the warehouse name, would pin this down.